The check that flags a time-trial result as too fast to be real, and scores it as silver, misfires. When the gold time is under 100, its allowed margin below gold comes out as zero, so any time even slightly under gold is treated as hacked. Larger gold times lose precision too. The margin should be exactly percentGoldHacked percent of the gold time, so honest fast runs keep their gold.

Right now the threshold is GoldState.value minus percentGoldHacked times (GoldState.value / 100). The division is integer division, so for any gold time below 100 the offset is zero. Then any recordNow even one unit under gold gets replaced with SilverState.value. For larger gold values the remainder is dropped, which shrinks the margin unevenly. I want to divide by 100F so the whole expression is evaluated in floating point. recordNow is cast to int, and that int is compared against a float threshold, which is what I want: a fractional percentage of the gold time is kept rather than truncated. I'm choosing this over reordering to (percent * value) / 100 in integers, because that still truncates and could overflow for large values. I'll rewrite the comment so it states the intended rule and doesn't describe the old truncation.

Separately, the file has three using directives (Items, Levels, Objectives) that are probably unused. I'll drop them but still need to confirm the file compiles without them. A test should use a gold time under 100, say 80 with a 10 percent margin. A time of 75 should keep gold, and 71 should become silver. A time exactly at the threshold, 72 here, should not count as hacked, since the check is strictly less-than.